With the Angular move mode, the camera slerps its position about the world origin, not about the target it follows. The further the target is from the origin, the more its approach path swings wrongly. Angular approach should arc around the target, and the tests should expect that.

Right now AngularApproach calls Vector3.Slerp directly on transform.position and idealPosition. That interpolates direction and length about the world origin. The CameraKitTests case bakes this in: after one Step it expects the normalized average of start and ideal, scaled by their mean magnitude. That matches the origin-centred behaviour and hides the bug. Near the target this could only look right by luck, which is probably when the target sits at the origin. I'm changing the slerp to work on the offsets from mainTarget.position and then adding the target position back. A plain lerp would not be angular, and Linear mode already covers that.

The test needs the same frame of reference. I take a and b as start and ideal minus tower.position, then expect tower.position plus the normalized average of a and b, scaled by the mean of their lengths. That pins the arc to the target. One edge case remains: if the two offsets point in exactly opposite directions, their normalized sum is zero. The test setup should avoid that case.